The retry logic in ExecuteMethod, which sits in the HTTPCommonsEmulator request code, is hard to read because its locals have meaningless names. The loop counter is num, and the caught exceptions are exception2, exception3 and exception4. A reader has to trace the loop to work out that num counts the remaining attempts, and has to look at each catch clause to tell the exceptions apart. Other classes in the same namespace have the same trouble. I want these names to describe what they hold, so the retry decisions can be read at a glance. Behaviour must stay exactly as it is.

ExecuteMethod loops at most twice. It clears base.Response, rebuilds the request through BuildRequest and tries again. On a WebException it logs the message and status when debug logging is on. If the status is KeepAliveFailure or ConnectionClosed and the counter is still above zero, it retries. Otherwise it takes the exception's Response as the result and rethrows only if that response is null. An IOException is retried while the counter is above zero and rethrown after that. An InvalidOperationException is logged and rethrown right away. The only problem is readability. The name num hides the fact that it is a decrementing count of remaining attempts. The names exception2 through exception4 look like a sequence when in fact they are unrelated exception types.

I'm renaming num to attemptsLeft. The multipart post method in this namespace already uses a similar counter (currently initialConnfailtries), and I'm giving it the same name so both retry loops read alike. The catch variables become webException, ioException and invalidOperation. I'm leaving the earlier catch that still uses the plain name exception alone. One could restructure the loop, for example by pulling the retry test into a helper or folding the two retryable branches together, but that would risk changing behaviour in code whose edge cases are easy to misread. I want a pure rename. I'm also keeping "throw webException" and the other explicit rethrows as they are instead of switching to a bare throw. That change would alter the stack traces callers see, and it is not part of this work.

The postfix decrement is the edge case that matters. The loop condition reads attemptsLeft-- > 0, so on the first pass the body sees 1 and on the second pass it sees 0. The guard attemptsLeft > 0 therefore allows exactly one retry, and it must keep the same comparison. Nothing outside the method refers to these locals, so the rename can't break callers.

In the same pass I'm clarifying names in the sibling part classes: header and file length locals, the upload loop's bytesSent, count and nextReport, and requestStream in the multipart request. In two length calculations I'm reusing the already-computed header length instead of calling FileHeaderLength again. That probably gives the same value, but I should confirm the call has no side effects. There is no new behaviour to test. Any tests for this method should still pass unchanged, and they would pin down one retry on KeepAliveFailure or ConnectionClosed, one retry on IOException, an HTTP error response returned instead of thrown, and no retry on InvalidOperationException.